When a database update or insert fails, the methods that send these queries ignore the failure and carry on as if the write had succeeded. Callers can then believe data was saved when it was not. Separately, the web request that follows leaves its response and stream open. Write failures should be reported back to callers, and the HTTP resources should be released properly.

Three methods in the horaire namespace build a query and, when `send` is true, call `SQLQuery.FnExecUpdateQuery` or `FnExecInsertQuery`, then sleep 50 ms. They discard the result of that call. These methods already return a boolean, so the simplest fix is to check the executor's result and return false right away when it fails. That also skips the sleep, since there is nothing to pace after a failure. The later success path stays as it is. I should look over the callers to make sure they actually act on a false result, and confirm that the SQLQuery methods really return false on failure instead of throwing.

In the HTTP method, the `HttpWebResponse` and the `StreamReader` are never disposed. Over the retry loop, which keys off `cpt` and "lost connection", that can leak connections. I will wrap both in `using` blocks and read the string inside them, so the existing retry check works unchanged. A test should confirm that a failing query makes the method return false.